The risk-difference confidence-limit routine still uses the old table member and preparation names (Spread, Prepare, P1, P2). The shared table type and its utility have moved to a new naming, so this routine no longer lines up with them. It needs to build again and compute the same limits.

Right now the routine zeroes score.T.Spread and calls TableUtil.Prepare(score.T). It also takes the observed difference as score.T.P1 minus score.T.P2. It does that twice: once to set the first search window, and again when pass 1 finishes and rangeB is reset for pass 2. The table record now uses numbered members, and the sibling routines have moved to Measure01, Measure18 and Measure19. They also call TableUtil.FullSort in place of their old spacing and preparation calls. So the old names in this routine have to follow the same mapping: Spread becomes Measure01, P1 becomes Measure18, P2 becomes Measure19, and Prepare becomes FullSort. Spread was set with a double literal, 0.0#, and I'll write it as plain 0 to match the others.

There is no reason to keep aliases. That would split the naming in two, and the other modules have already committed to the new names. I still need to check that FullSort really does the work Prepare did here, and that Measure18 and Measure19 hold the group proportions. If they don't, rangeA and the pass-2 rangeB bounds shift without any error. A test should check that the lower and upper limits and the point estimate are unchanged on a few sample tables.